The arena result window loses information after a match. The title rows appear, but the numbers that belong to them stay blank or hidden: the points won, the win-streak score, the fame reward, the retry price and the rest. A player cannot see what a win earned. The premium (odin) start button on the arena popup also does nothing when touched. What I want: each value shows together with its title whenever the result screen reveals that title, and the premium button starts the paid battle. Tests should be able to read those values from the screen.

Right now ArenaResult fills m_vArenaGroups with one object per eArenaGroups name, each named with an "arena_" prefix. Each object gets a UILabel, and every one of them is deactivated. They are all siblings under the result window. The result controller probably activates only the title or bundle groups when it shows an outcome. The matching value groups are never turned on, so their labels never reach the screen. The popup setup wires btn_close to OnClose, but nothing is wired to btn_premium. That is why the premium start is dead.

I don't want to chase every place in the controller that would need to activate the values too. Instead I pair each value with its title and parent the value under it. Activating a title then brings its value along for free. The pairs are fixed tables of group names. Some are not strictly "_title": successive_value sits under successive_bundle, title_label under title_set, retry_price_value under btt_retry_arena_enable. The names must match the enum exactly, including the unusual "runing_time_value" next to "running_time_title". Array.Find returns null on a mismatch, so a typo throws at setup time. I prefer that to failing silently. I use SetParent with worldPositionStays false, so the child keeps its local layout.

The order matters. I parent all the values first, and only then deactivate the groups whose parent is still vOBJ's transform. The values stay active and are hidden only through their inactive parent. That check assumes Fill creates the groups directly under vOBJ, which I should confirm. The m_vArenaInActiveGroups fill stays as it is. For the premium button, touching btn_premium calls OnClickPremiumBattle on the controller, the same way the close button is wired.

A test should win an arena match and read the nested paths: arena_successive_win_score_title/arena_successive_win_score_value showing "10", and arena_reward_honor_point_title/arena_reward_honor_value showing "40". It should also check the server's arena record and the fame resource. A second test should cover a refused start, both without a key and via the premium button with too little odin.